The Thailand submission creation code is cluttered with explicit casts that add nothing. Examples are casting the ICH and regional templates to ITemplate just to read Version, casting a ServerSubmission to the common Submission type before calling CreateSubmissionAdditions, and casting the exception to object before logging it. The casts make the code harder to read and review. The code should read plainly, with behaviour unchanged.

The current code reads `((ITemplate)createSubmissionInfo.ICHTemplate).Version` and does the same for RegionalTemplate. It calls CreateSubmissionAdditions through a fully qualified cast to `VELTATIA.TRS.Common.Core.Logic.Submission`, and it logs with `Log.Error((object)ex)`. These casts look redundant. The template properties probably already expose Version, and ServerSubmission probably inherits CreateSubmissionAdditions. Passing an exception where an object is expected converts implicitly. I am dropping the casts rather than adding local typed variables, because direct member access is the simplest readable form. The same cleanup is going into other files in this pass, such as the template agent and the archive code.

The risk lies in what a cast can change. If ICHTemplate has its own Version that hides the ITemplate one, or CreateSubmissionAdditions is hidden by a `new` method on ServerSubmission, the call would bind to a different member. This still needs a check. A Log.Error overload that takes Exception could also resolve differently from the object one. `submission as ServerSubmission` can still yield null. Tests should confirm that IchVersion and RegionVersion match the template versions and that additions are still created for inheriting submissions.